Poison-infused wood arrows (the Venom tier) don't seem to build up their poison when several are shot from a bow at the same target. Each arrow that hits should add another stack of the mod's poison status, so two hits show "x2" on the effect. This matters because stacking is what these arrows are crafted for.

The test only shows the expected behaviour. A Troll dummy is hit by two ZallaRex_PInfused_ArrowWood_Venom1 arrows from a fully drawn bow. After that it must carry exactly one SE_ZallaRex_Poison whose GetIconText is "x2". Both arrows must also be gone from the inventory. The test doesn't say where stacking fails today. It could be that the arrow's hit data never carries the poison through the projectile path. It could also be that a second application replaces the existing effect instead of incrementing it. I need to look at how the infused ammo passes its effect to the projectile and how SE_ZallaRex_Poison handles being applied again. The fix belongs in that shared path, not in a bow-specific special case, so melee and other launchers still behave the same.

The test should pin down four things. Hits go through the real bow flow: controls held for 1.1s to draw, StartAttack, release. The troll is repositioned 1.5 units ahead before each shot. There is one effect instance, not two. The stack text reads "x2" after two hits.